In this sampling routine, the local helper that evaluates the function at parameters pulled inside the span has a cryptic name, `imp`. That makes the sampling and refinement code hard to read and review. The helper should get a name that says what it does, with no change in behaviour, so the span sampling logic is easier to follow.

The span-sampling code declares a local function, `imp(double t)`. It copies `t` into `tt` and, as its comment says, pulls parameters strictly inside the span so that the boundary samples evaluate properly. It is called in two places. One is the loop that takes the `InitialSamplesPerSpan + 1` initial samples into `ts`. The other passes it as the evaluator to `Refine` between consecutive initial samples. The name `imp` says nothing about this clamping-then-evaluating role, so a reader has to open the body to learn why `Refine` gets it rather than a plain evaluator.

I'm renaming it to `EvaluateInside` and updating both call sites. Its body, the epsilon fallback to 1e-12, the y-tolerance estimate and the output cap stay as they are. Because the function is local, nothing outside this method can refer to it, so no other code needs changing. Other cryptic local names across the project are getting the same treatment. There is no behaviour change to test. The existing sampling output, including the early end when the cap is reached, should match exactly before and after.